The test classes keep reimplementing the same run setup and deck helpers. There is a profile save, boot and trip to the main menu, clicking a card's icon on the deck screen, clicking a card in the battle deck, reading a deck card, setting mana with its signing, and listing live mobs. MapAndDeckTests, SpellTests and TutorialTests each carry their own copies, and these copies differ slightly. The shared test harness should offer these steps once, so every test reaches the same state the same way and new tests need no copy-paste.

Today MapAndDeckTests builds its run by hand. It creates a GameRun with boot off, saves a "Dorothy" profile at the given level, boots and goes to the main menu. It also has a private Pick that finds the last towers_icons_mobile_ or spells_icons_mobile_ icon for a card and clicks 10 pixels inside it. GameRun.StartBattle contains that same icon loop inline. SpellTests has its own Pick, but that one clicks the battle-deck box whose text is the card, which Build also does inline. TutorialTests repeats the boot sequence with tutorialsDone false. The word "Pick" means two different clicks depending on the file, which is confusing.

I will lift these into GameRun as separate steps. AtMenu takes the level and a tutorialsDone flag that defaults to true, which the tutorial tests turn off. InBattle chains AtMenu, OpenMission and StartBattle. ChooseForDeck is the deck-screen icon click, and StartBattle and the map test both call it. PickCard is the battle-deck box click, and Build calls it. DeckCard, SetMana and Mobs become static helpers.

I am keeping separate names for the two clicks on purpose, because the deck screen and the battle deck are different screens. In MapAndDeckTests the local Run wrapper stays, but it now just forwards to AtMenu. DeckCard uses Single where SpellTests used First, so a duplicate card type now fails loudly. The existing tests are the pin. The map test should still show the warning for a deck missing the generator and then reach a deck length of 3, and the spell and tutorial tests should pass unchanged.